The editable dimensions on these foundation and pile drawings are drawn by passing an empty string as the second argument of Snow.Geometry.DrawRotatedDim. That argument is meant to mean "nothing given, use the default". An empty string is not the same as no value, though, and it may be taken as an explicit value and not as a fallback. The vertical chain placed 600 right of the outline and the pile-spacing dimension placed 400 below the bottom edge should be drawn with the default behaviour. This should match the other drawing classes that build the same dimensions.

Right now DrawDim opens each dimension with g.EditText(0), (1) or (2) and then calls Snow.Geometry.DrawRotatedDim. Each call gets two points on the vertical line at Points_2[2].X, a placement point 600 to the right, a rotation of 1.57079632679 (π/2) and an empty string in the second position. The override that also draws key 3, the pile spacing, calls it the same way with rotation 0 and a placement point 400 below Points_2[0].Y. The text argument further along is also an empty string, and I leave it as it is. Only the second argument is in question.

The likely cause is that DrawRotatedDim checks its second parameter for null to decide whether to use a default. An empty string gets past that check and is probably treated as a real value, such as a style or layer name that does not exist. I still need to confirm what that parameter is in Snow.Geometry. The fix is to pass null in every call and keep the points, offsets and angles unchanged. I prefer this to changing DrawRotatedDim so it treats "" like null, because other callers may pass "" on purpose and the helper's meaning should stay the same for them.

The same call pattern appears in the sibling drawing classes: the four-part chain that includes the rise under key 9, and the dims[0]/dims[1] pair with dimOffset. They all need the same edit so the dimensions stay consistent. Both of those files call Geometry without a namespace, and one file needs a using Snow directive. A test should draw each of these shapes and check that every dimension takes the default style and still belongs to the right EditText key. It should also check that the measured lengths, offsets and angles are the same as before.